The Sword component only works with the ArrowKeyMovement player. It has to work with PlayerCustomController too. When that controller's sword is thrown and hits something that isn't a pickup (rupee, bomb, key, heart), the ranged hit should end, so the sword comes back and can be swung again.

Right now Sword holds a reference typed as ArrowKeyMovement. On a trigger with anything that isn't tagged as a pickup, it sets that player's rangedSwordHit to false. PlayerCustomController also carries a rangedSwordHit flag, but a Sword can't be given that controller as its player, so its thrown sword never gets told that it hit something. I'm widening the field to MonoBehaviour. In the trigger I check for ArrowKeyMovement and otherwise cast to PlayerCustomController. A shared interface would be neater, but that means touching both controllers. This way Sword is the only non-test file that changes. The trade-off is that any other owner type now throws an invalid cast at runtime, and a null player fails the same way it does today.

Any scene or prefab that wires the player in the inspector probably still needs a look once the field type changes. The test should build a PlayerCustomController with a Sword attached and a wall below it. It should check that after a swing the sword detaches, then comes back parented and inactive, and that a second swing activates it again.